When I press Replay, either the in-level button or the toolbar's replay, the level reloads while the mouse button is still down. The new level's waiting bird reacts to that held press as if the player had grabbed it, and letting go can disturb it. After a replay, the fresh level should start exactly as loaded: three birds, the active one still sitting unlaunched. Only a press that begins on the new screen should move or fire the bird. Otherwise a replay can throw away a shot the player never took.

The screen's input handling drags the active bird whenever the left button is pressed and the bird's body is still Static. It then copies the current mouse state into mouseStateLastFrame on every frame that gets past the early return for a null activeBird. The replacement Screen01 is created while the Replay press is still held. On its first frames it sees a pressed button and a static bird, so it moves the bird and clears isDraw. It also stores that pressed state as the previous frame. When the button comes up, the pressed-then-released sequence is probably what the launch logic reacts to, so the bird can fly off on its own.

I want the screen to accept a press only if it began on this screen. The drag branch will also require either input.IsNewLeftButtonPress() or a saved previous state that is pressed. mouseStateLastFrame will only be stored on a release or on a new press. A press carried over from the old screen then never gets saved, so the next frame cannot treat it as an ongoing drag, and the release is compared against a released state. Clearing input globally when screens switch would also work, but it touches shared code for a problem that belongs to this screen's aiming. The doc comment on mouseStateLastFrame needs to describe the new rule.

The test should record, right after each replay's release, whether the top Screen01 has a birdList of three and an activeBird that is still static. It should do this for both the Replay button and the toolbar replay. I will hold the toolbar press a little longer, releasing on frame 103 and checking on frame 104, so the new screen sees a few frames of held button before the release. The test then asserts that both checks are true.